The album search code calls helper methods under names that no longer match what the rest of Window1 uses. This covers the status message that fades in and out after artwork is found, resetting an album before a new search, and browsing additional sources from the globe button. Calls should use the current names so the project builds and these actions keep working.

This part of Window1 counts albums that gained artwork. It shows a singular message when the count is exactly one, a plural message when it is above one, and nothing for zero. It then calls CommandManager.InvalidateRequerySuggested. When the search type is AdditionalSources, each album is prepared and added to albumsToSearch. The search runs when that list holds exactly one album or searchQueue is empty. The results are shown through Window1.ShowAdditionalSearchResults, and then the list is cleared. The other Window1 partials are being aligned on the same set of member names, for example RefreshTheListView and calling the search-term helpers directly instead of through a helper class. This file still calls ShowStatusMessage, PrepareAdditionalSearch and SearchAdditionalSources, so it has to follow.

I am only renaming the calls to FadeInAndOutInformationTextBlock, PrepareAlbumTrackForNewSearch and BrowseForAlbumArt. The message texts, the zero-count silence, the batching condition and the AdditionalSearchType.FromGlobeButton argument all stay as they are. I could keep wrappers under the old names, but two names for one action would drift apart. I still need to check that BrowseForAlbumArt takes the list, autoSelectArt and the search type in that order. A test should confirm there is no message for zero albums, the right singular and plural text for one and for several, and that a globe search sends one album and leaves albumsToSearch empty afterward.